The motion enums carry many alias names for the same values: MotionKind has CONVENTIONAL, DEFAULT, Joint, LIN and others all equal to Classic, and MotionStatementType has CIRC, LIN, PTP, SPL and similar names beside Circ, Lin, Ptp and Spl. Because several names share a value, ToString() on a motion type or kind does not reliably give the canonical name, and anything that looks up forms or text by that name can break. Each value should have one name, ToString() should always return it, and the generated KRL keywords must stay exactly as they are today.

This command class decides which KRL keyword a motion statement gets and which path elements it may belong to. It compares MotionType against upper-case names such as MotionStatementType.SPL, PTP, CIRC and LIN. It compares MotionKind against CONVENTIONAL and also uses DEFAULT. All of these are aliases: SPL equals Spl, CONVENTIONAL and DEFAULT both equal Classic, and so on. GetSplineMotionIdentifier and GetMotionIdentifier also fall back to MotionType.ToString() for types without a case, such as Custom, Hop, Unknown and CIRCH.

The root problem is the aliases themselves. When an enum has several names for one value, the name Enum.ToString() returns for that value is not something I can rely on. Any code that turns a motion type or kind into text, or looks something up by that text, may get "LIN", "LinearMotion" or "Default" where it expects "Lin". The fix is to give every value a single name in the enum declarations. Once the aliases are gone, every use of them has to be written with the canonical name, and this file is one of those uses.

I considered keeping the aliases and adding a dedicated name mapping, or marking the aliases obsolete. Neither helps. A mapping only fixes the callers I remember to route through it, and an obsolete alias still shares its value, so ToString() stays ambiguous. Removing the aliases makes the compiler find every remaining use, which is what I want.

The rewrite in this file must be value-identical, not a change in meaning. SPL, PTP, CIRC and LIN become Spl, Ptp, Circ and Lin. CONVENTIONAL and DEFAULT both become Classic, because that is the value they already had. The results stay the same. IsAllowedWithoutSplineBlock and the null-ActivePath check still reject only Spl. A statement on a path is still initialized with Classic. GetActiveMotionKind still returns Classic when the component has no KRL executor. In GetMotionIdentifier, "motionKind != Classic" is the same test as the old "!= CONVENTIONAL", so Classic gives LIN, PTP and CIRC, and Spline, Ptp, Cpp and Expert give the S-forms.

One thing stands out while doing this. The comments here say DEFAULT yields the spline form, and that a missing executor gives a kind "which GetMotionIdentifier treats as spline". DEFAULT was always equal to Classic, so in practice it produced the plain keyword, and that behaviour is unchanged. Those comments describe something the code does not do and probably need a look. I am deliberately not changing behaviour here. The other files that use these names need the same kind of rewrite: the technology-core statement, the path creator, the teach enhancements, and the separate Motion enum with its PTP, LIN, CIRC, Joints and Line aliases. Any callers elsewhere still need to be found, and the compiler will show them.

Tests should check that MotionStatementType.Lin, Ptp, Circ and Spl, and MotionKind.Classic and Spline, return exactly those names from ToString(). For GetMotionIdentifier they should check Classic gives LIN, PTP and CIRC, and Spline and Expert give SLIN, SPTP and SCIRC. Spl should give SPL regardless of kind. A type without a case, such as CIRCH, should come back under its own name. With no executor, the active kind should be Classic. A Circ command should still put the help point before the position.